When two projects each have a plan type derived from the same master plan type (for example "cell") but point to different configuration types, updating a structure in the second project goes wrong. Whether a child below a cell counts as a relation object is decided once, by whichever project is processed first, and that answer is then reused for every other project. A part that is an ordinary child in one project can therefore be handled as a relation in another, and changes deeper in its structure are not applied. Each project's update should follow the relations of its own configuration type.

The relation check in the ipdutilities entry keeps a static table, _mapRelation, shared by every entry. It is keyed only by the parent type from getParentType(). On a miss it queries for the configuration type that applies and asks getConfigMng().getRelationNamesOfType for the relation names, then stores the result under that parent type. After that, _isRelation is true if the stored vector contains getType(). The existing comment admits that the first project's answer is reused for a type.

That reuse is the cause. Plan types are per project, and each one can name its own configtypename. So the relation names for parent type "cell" really depend on the project as well as the type. Once project P1 fills the entry for "cell", project P2 gets P1's answer, even if P2's configuration type declares no such relation. A null result is cached too, so the mix-up can go either way: a project can also lose relations that it really has.

I want to keep the static cache. It spares a query and a configuration lookup for every entry, and clearing it at the start of each update would give that up and still be wrong within one mixed update. Instead I'll widen the key to the project id plus the parent type, joined with a separator: the entry's _project.getId(), then "|", then PType. The lookup, the put and the later get must all use this same key, or the cache will silently miss or read stale data. When _project is null I'll use an empty project part. Entries with no project then share one slot per type, which matches what they effectively did before. The existing convention that a cached null means "not a relation" stays as it is. The comment needs rewriting so it describes the per-project, per-type keying rather than the old caveat.

One thing I still need to check is whether anything else reads or writes _mapRelation with a bare type key. Any such place would now disagree with the new keys. I should also confirm that _project is set at the point where this check runs for the entries that matter. If it were null there, both projects would still share the empty-prefixed slot.

For the test, I'll extend the XML database with two configuration types. cell_p1 declares part as a ppr parentchild below it, and cell_p2 declares nothing. I'll add a master plan type "cell" with one derived plan type per project, each naming its configuration type, plus a cell in each project and three parts. Then I run two updates in order: first P1 with cell 31 and part 41, then P2 with cell 32, part 42 and nested part 43, renaming the deepest part. The order matters, because P1 has to populate the cache before P2 reads it. Both calls should return code 0. The real check is that part 43 in the saved database now holds "Renamed part". With the old keying, part 42 would probably be treated as a relation from P1's cached answer, and the rename of 43 would not land.